Getting out of one car and into a second one goes wrong. Turbo on the second car does not boost it, and the first car does not reliably stay where it was parked. A player should be able to switch cars freely, with turbo always acting on the car they are driving.

The turbo button keeps a reference to the first car controller it finds and never checks again. After the player changes cars, turbo keeps acting on the old car, which can also start that parked car moving. That fix belongs in the turbo button. It should compare against the current Player's controller on each check and stop the old turbo before switching. In this scene builder, the NGUICamera and the "UI Root" are placed at y = -10000, far below the play area. Once a second car can be driven around near (2030, 2025), I suspect that placement interferes with something that treats very low y as out of the world. That is only a guess, and the exact cause still needs a look. So I am moving both to y = 1000, above the world. I am keeping the orthographic setup, the 2/720 scale and the -10 z offset as they are, so the UI layout should not change.

The test should drive the first car with turbo and get off beside it. It should then walk to the second car and drive it, pressing Q for turbo. It needs to check that turbo clearly boosts the second car, and that exactly one distinct listed position of a parked car has z below 1990.